Two test classes for closing a table's bill, FechamentoContaTests and Enums3FechamentoContaTests, build the same starting state with the same six setup steps. Those steps are a product, the emitter, an opened till, a counter sale and the SQL that moves it to a table. The copies can drift apart. The setup should live in one place on the till environment and be called with only the values that differ.

Today each fixture's constructor inserts a product, sets the till's emitter, opens the till with a troco amount and posts 2 units through the counter engine. It then runs an UPDATE on gw_vendas that marks the rows modulo='MESA', with mesa and numero_mesa set to the table and pedido_finalizado=1, and finally switches Vendas.LancamentoDados.Modulo to MESA. Only the product code, description, price, troco and table number vary between the fixtures. I'll add a public method on AmbienteCaixa that takes those five values and runs the same steps in the same order. Each constructor then becomes one call.

Order matters. The posting goes through the counter engine before the rows are moved to the table, because posting directly on a table re-reads the licence file. The engine is switched to MESA only after that. The quantity stays fixed at 2, as both callers use. The UPDATE filters by idloja only, so it moves every sale row of the store, which is fine for a fresh store. The existing closing tests should pass unchanged, and that is what shows the helper reproduces the old state.